The Android project is cluttered with fully qualified type names such as Android.Runtime.AndroidEnvironment, Android.Runtime.RaiseThrowableEventArgs and Android.Gms.Maps.Model.LatLng. These namespaces are probably already imported, so the long forms only add noise and make the crash-handler wiring and the map renderer harder to read. The wanted outcome is tidier code using short names, with no change in behaviour.

In the application class, the handler setup removes and then re-adds three handlers. This is so each error is reported only once. The UnhandledExceptionRaiser hookup spells out Android.Runtime.AndroidEnvironment both times, and the handler's parameter type is written as Android.Runtime.RaiseThrowableEventArgs. The AppDomain and TaskScheduler lines next to them use short names, so the Android line stands out for no reason. I want to drop the namespace prefix in those three places. The map renderer has the same issue with Android.Gms.Maps.Model.LatLng, which it uses right beside MarkerOptions that is already written unqualified, so I'll shorten that too.

This is only a naming cleanup. Subscription order, handler bodies and the log message all stay the same. What I need to check is that each file has the right using directives: Android.Runtime for the application class, and probably Android.Gms.Maps.Model for the renderer. I also need to make sure no other imported namespace has a LatLng or AndroidEnvironment that would make the short name ambiguous, for example a Xamarin.Forms.Maps LatLng-like type. A clean build is the real test. Beyond that, checking that a thrown Java exception still reaches LogUnhandledException would confirm the handler is still wired up.